In MoveBackground, the methods that spawn level blocks (the three InstantiateGameStartHack methods and InstantiateNewLevelblock) keep the spawn location in a local variable called `velocity`. That value is really the background's position with z set to 0, so the name misleads anyone reading or changing this code. The variable should be named for what it holds. Spawning behaviour must not change at all.

Each of the four spawning methods does the same thing. It copies `background.transform.position` into a local Vector3, sets its z to 0, and passes it as the position argument to Instantiate with the background's rotation. It then parents the new object to the background transform. The local is named `velocity`, yet it never holds a speed or direction. It is a world-space location, and the name suggests a movement vector where there is none. I rename it to `position` in all four methods: the three hack methods using `levelblocks[0]`, `[1]` and `[2]`, and the random one using `Random.Range(0, levelblocks.Count)`. The assignment, the z zeroing and the Instantiate call all stay as they are apart from the name.

The three hack methods are nearly identical. They could fold into one method that takes an index, and that is tempting. But the task is about clarity, not structure, and the hack methods may be referenced by name from elsewhere in the project, which still needs a look. So I keep each method as it is and limit the change to the rename. It is purely local, so no other code has to change. There is no behaviour to test beyond making sure it still compiles. A quick play-through should show blocks appearing at the background's x/y with z 0, parented as before.